The role_revoke command handler no longer matches the shared types it depends on. The command base class, the channel and role data types, the access-control helper, the role-assignment store and the server log have all renamed their members, and this handler still calls the old names, so it won't build. It should be brought in line with those types. Revoking a role must behave exactly as before: the same permission checks, the same deletion and client refresh, and the same replies and log text.

Today the handler reports "role_revoke" as its command string. It reads a role id, user id and server id from the received data. It first checks that the user is valid for the channel's server, then loads the role. If the role belongs to another server and the client lacks "IRA" access, it refuses. Otherwise it deletes the assignment and refreshes the target client if that client is connected. Any exception after the ids are read is logged and answered with an internal database error. None of that logic needs to change. What's broken is that every member it touches has been renamed elsewhere.

The two overrides, the command-string method and the parse method, must take the base class's new member name, or they stop overriding anything. Both end up with the same name and differ only by parameters, which C# accepts as overloads. Beyond that I follow the renames: the channel's server id field, the role's owning-server field, the user-validity helper, the access lookup that now reads "IRA" through GetValue, and the log's event method. I'm changing only the call sites and not adding wrappers under the old names, because the sibling handlers (role_delete, role_info, role_reevaluate) are being moved onto the new names in the same way. Keeping the old names alongside would leave two spellings to maintain.

One thing I want to check is the store's delete call. This handler passes a server id as a fourth argument, and that call maps to a different new name than the three-argument delete used by role_delete. I need to confirm the four-argument overload still scopes the deletion by server. A test should check several things. The handler still answers to "role_revoke". The invalid-user path and the cross-server-without-IRA path each send their denial replies. A valid revoke removes the assignment and refreshes the connected client. An exception still logs "Parser::role_revoke() : " followed by the message.